Rendering a line in the contour map allocates a red GDI+ pen on every paint and never releases it. The class's Dispose also passes the wrong object to the finalizer suppression. Repeated repaints should stop leaking drawing handles, and disposal should actually suppress finalization of the object being disposed.

The paint routine builds a screen-space point array, creates a new System.Drawing.Pen (red, width 3) and calls g.DrawLines with it. The pen is never disposed, so each repaint leaves a GDI+ handle for the finalizer to collect. Under frequent redraws that adds up. I'll scope the pen with a using block around DrawLines. That is the smallest fix. A cached static pen would also work, but a using block matches how I'm handling the Region clone and the edge-drawing pen elsewhere. Separately, Dispose calls GC.SuppressFinalize(true). That boxes a boolean and suppresses nothing for this object. It should pass this.

The same SuppressFinalize mistake appears in several other classes, and I'm correcting them all together. A test could run OnPaint on a bitmap many times and check that it still draws. Checking that the handle count stays flat is probably too brittle to assert.